In the special-price form, picking a "valid from" or "valid to" date in the date pickers doesn't reliably reach the date text box and the current row. The chosen date should always be stored, the same way across all forms that pair a picker with a date text box.

Right now dtpGueltigVon and dtpGueltigBis are hooked to the picker's TextChanged event. Each handler copies Value into dtxbGueltigVon or dtxbGueltigBis via DBValue and writes it into bsSonderPreiseSng.Current. TextChanged is the wrong signal for a DateTimePicker. The event for a changed date is ValueChanged, which fires whenever Value changes, whether by the dropdown, by keyboard, or when code sets it. So I'll switch the Handles clauses to ValueChanged and leave the handler bodies alone. I'll keep the method names even though they still say TextChanged. Renaming them adds churn and buys nothing.

The same pattern appears in several other forms: pricing, rabatt, Warengruppen, Mahnungen, Buchungen, Zugriffsrechte, and the older Artikel form. I'll change them together so they behave the same.

One edge case to keep in mind: code that sets the picker's Value, for example from a LostFocus handler, now fires the handler and writes the row. Whether that is wanted probably needs a look. A test should check that choosing a date updates both the text box and the row's GueltigVon and GueltigBis.